The test suite covers the single-provider SAML sign-in but never covers sign-in when several identity providers are configured. Nothing checks that the sign-in page announces the selection mode, that the browser script knows which dialog to open for that mode, or that the dialog's answer reaches the right provider. This holds both when the user picks a provider and when the provider is chosen by an e-mail address rule. A regression in either mode would send users to the wrong IdP, or to none, without any test failing. An end-to-end test for both modes is wanted.

The existing SAML tests start the stub IdP, register one provider and follow the 307 redirect from index.html to its sso endpoint. With only one provider configured, the service never has to choose, so the selection modes are never exercised. The selection logic has three parts: the idpmode value the sign-in page emits, the mapping in js/app.js from that value to a dialog page, and the server's handling of idpid or idpemail when the form is posted back. These parts only agree by convention, and no test binds them together.

I want two providers, so I start the stub server.py twice on free ports. I wait until each one is listening, then import each one's metadata under the names "IdP A" and "IdP B". I read the new provider's 32-hex ID out of the read-saml-metadata.json reply. Importing may not be enough to make a provider usable, so I also fetch saml-idp-list-control.html, pick out the idpitem block containing that ID, and post its fields back to save-saml-idp-changes.json. I assert that the reply carries the samlConfig_SaveIdP_Success string. Then I save one e-mail rule, "@b\.test$" mapped to the second provider. Targeting the second provider in both cases matters: if the service just fell back to the first configured IdP, the test would still pass unless the expected target is the second one.

For each mode I post save-saml-settings.json with opmode 1 and idp-selection-mode set to "select" or "email". Then I use a fresh user client. I could hard-code the dialog page name in the test, but that would only re-check the server against my own assumption. Instead I read js/app.js and pull the dialog name out of its idpDialogs object, keyed by the idpmode digit scraped from the sign-in page. That way a renamed page or a renumbered mode fails the test, and the failure message says which idpmode had no dialog. This regex depends on the script's literal shape, `idpDialogs = {` with `N: 'page'` entries. That is brittle, but it is the real contract the browser relies on.

Next I post to the dialog page. In select mode I also assert that the page renders a button named idpid with the second provider's id, because that is what the user would click. Then I post index.html with the dialog form's fields plus idpid or idpemail. I expect status 307 and a Location starting with the second stub's URL followed by "/sso?SAMLRequest=". Posting the dialog's own fields, instead of building the form by hand, checks that the dialog supplies whatever else index.html needs.

Cleanup has to survive a failed assertion, so it goes in a finally block. It clears the e-mail rules by posting with no fields, deletes each provider, kills and disposes each stub process, and resets opmode to 0 so later tests see SAML turned off. If the stub setup fails partway, the idps list only holds what was actually started, so cleanup touches nothing extra. One risk I note is that start.sh must leave sp.crt in the run directory, because the thumbprint is read from it before any provider is added. Each settings save in the loop also repeats every field, including slo and debug, so that the save in the second loop iteration does not clobber values from the first.